The invoices view model calls the app bar extension methods (setting the left and right buttons, the title and the district label) as if they were its own members. This is unclear and breaks as soon as those calls can no longer resolve to the view model itself. Make every app bar call name the helper class that owns it, with no change to the app bar's behaviour.

The invoices view model sets up the app bar in Initialize, ViewAppearing and its save command. It calls SetLeftOptions, SetRightOptions, SetTitleOptions and SetDistrictLabelText with no qualifier and passes `this` as the first argument. These are static extension methods on ViewModelBase in the AppBarHelper class. The bare calls only compile because the compiler resolves them through the view model's inheritance or through what is in scope. That hides where the methods live, and the calls are probably fragile while the Helpers namespace is being reorganized (a new TicketListHelpers class is arriving there).

I will qualify each call explicitly as AppBarHelper.SetX(this, …). I am not switching to this.SetX(…) because the explicit class name leaves no doubt about which overload is chosen. The arguments stay exactly the same, including `true` for addCart on SetRightOptions, even though that parameter is gaining a default. Other view models that use the same pattern probably need the same treatment and still need a look. A test should confirm the Invoices title, the back button, the cart button on appearing and after saving, and the empty district label.